The helicopter's hover-follow toward its target drifts off the straight line. On axes where it must move in the negative direction it takes the full proportional step and ignores the speed cap. It should head straight for the point above the target, with its step length capped by maxMovementSpeed.

Right now each frame adds Vector3.Min of two candidate steps: the proportional one (v*Time.deltaTime*0.28f) and the speed-capped one (v.normalized*maxMovementSpeed*Time.deltaTime*0.28f). Min works per component, so it picks the smaller signed value, not the smaller magnitude. For a negative component it picks the more negative, larger step. For a positive one it picks the smaller. The result bends the heading away from v and lets the negative axes exceed the cap. Starting at (10, -40, 0) and aiming at (0, 21, 0), x takes the whole step while y is capped. The comment's idea of taking the smaller step per axis is itself the flaw.

Vector3.ClampMagnitude(v, maxMovementSpeed), scaled by the same Time.deltaTime*0.28f, keeps the step parallel to v. It stays proportional when the distance is within maxMovementSpeed and is capped otherwise. A zero v needs no special case. HeliMenuWingSpin.Update copies this follow and needs the same fix. The tests should pin down that both axes take the capped step from (10, -40, 0), and they should update the expected menu helicopter position.